The register getters in this class return wrong values. Param, Mode and TriggerSource read their bits from the wrong positions, and Param's field even overlaps Mode's. Any settings shown or acted on from these registers are garbage. Param should come from the low 12 bits, Mode from bits 17..19, and TriggerSource from bits 21..23.

Right now Param shifts m_Value right by 11 and masks with 0xFFF, so it takes bits 11..22. Mode shifts by 19 and TriggerSource by 23. That layout is impossible: Param's range runs over Mode's bits 19..21, so the two fields cannot both be real. The same kind of wrong shift turns up in the sibling register classes. Their 16-bit counts are read from bit 15 instead of bit 0. Their upper fields shift by 31 instead of 16 or 24. The colour channels start at 7, 15 and 23 instead of 0, 8 and 16. So I am treating this as one systematic error in the bit offsets, not a quirk of this register. The masks are correct as they are: 0xFFF for a 12-bit field and 0x7 for a 3-bit one. Only the shift amounts change: none for Param, 17 for Mode, 21 for TriggerSource. The doc comments must be updated to match, including Param's example, which becomes 0x00001003 giving 3.

After the fix the three fields do not overlap, which is a quick check on the layout. Any setters or callers that build raw values for these registers probably use the same wrong offsets and still need a look. Tests should set each field on its own in a raw value and check that only the matching getter sees it. They should also check the top of each range: all twelve Param bits set, and all three Mode or TriggerSource bits set, each reading back its maximum.